When a save file cannot be written, the failure should not be silently lost. A save should be tried once more, and if that also fails, the error should reach the caller, so that lost progress is noticed instead of the game carrying on as if the save worked.

Writes go through EasySaveAccessor, for example SetDateNow, and through the SaveDataAccessor helpers on top of it, such as SetStoryDoneFlag. I think a failed write there is probably swallowed today, or handled in a way the caller never sees. A disk hiccup or a locked file would then drop progress without any trace. The fix I want is one retry, because a single transient failure should not break saving. If the retry also fails, the exception is passed on rather than logged and ignored. An unbounded retry loop could hang on a failure that will never clear, so the retry count stays at exactly one.

The test in DataTests needs a write that fails every time. Deleting GAME_DATA under DataDir and creating a directory with the same name does that, so the retry cannot hide the failure. The test should check both the high-level path (SaveDataAccessor.SetStoryDoneFlag) and a directly constructed EasySaveAccessor for FILE.GAME_DATA. That way the error is shown to reach the caller at both levels.